The agent can read backup errors for a server's database by date range, but nothing ever writes them. A failed backup leaves no trace in the errors the dashboard and GUI sessions show. Backups run by the agent should record their failures there, with severity, area and message.

The errors class in the DAL only holds the storage and a Get that reads ErrorItem rows for a server, database and HistoryRange. The new backup worker catches exceptions and needs somewhere to record them next to the Incomplete revision it registers at the start. So I am adding a write path to the same Errors table: server id, database name, severity, area, message and a UTC timestamp. I store the severity as the int value of EventsType and the date as DateTime.UtcNow.Ticks, which probably matches how Get filters by range, as the revision registrator also stores ticks. That still needs a check.

I follow the registrator's style: open a connection per call and use a parameterized SqliteCommand rather than building the SQL as a string. The caller passes the area, such as the worker's "Backup", so other features can log errors here later. A test should make a backup fail and check that Get for today's range returns the row with its message and severity.